In the collection-name helper in DbCentre, the local that holds the index of the backtick in a generic type's name is called `arity`. That is misleading because it is a position in the string, not the count of type parameters. Rename it so the name says what it holds, and keep behaviour exactly the same.

The method returns an explicit name when one is set. Otherwise it takes `type.Name` and finds the backtick with `IndexOf('`')`. A negative result means the type is not generic, and the lowercased name is returned. Otherwise the prefix `typeName[..arity]` is joined with the generic argument names using underscores, so Tag<BrandData> becomes tag_branddata. The variable `arity` holds the backtick's position, yet "arity" normally means the number of type parameters, which is the digit after the backtick. A reader could misread the slice or the `< 0` check.

I'm renaming it to `backtick` in the declaration, the check and the range slice, and changing nothing else. Nested generics and non-generic types follow the same paths. No other file should reference this local. An existing or new test mapping Tag<BrandData> to tag_branddata, and a plain type to its lowercased name, pins down that the output is unchanged.